The main form, frmgarvirio, does not build. Several of its partial class files each declare their own private copies of the kernel32 INI read and write functions, so the compiler reports the same members as declared more than once. Its playback state field is also typed as PlaybackState rather than the Windows Media Player play-state type. Many of its event handlers are not attached to any control, so menus, list actions and drag-drop do nothing. The form should compile, and its controls should respond again.

frmgarvirio is a partial class spread across several files. The Variables region here holds _playbackState typed as PlaybackState. The INI region next to it declares GetPrivateProfileString and WritePrivateProfileString through DllImport on kernel32. At least three other partial files declare the same two Private Shared functions with the same signatures, differing only in parameter names and doc comments. Within one class this is a duplicate-member error, so the form cannot compile. Many of the handlers in the sibling files also have no Handles clauses, so even once it compiles, clicks and drags are never routed to them.

I will drop the INI region from this file and from the sibling partials rather than rename each copy. That leaves the INI entry points to be provided once, or not at all. I still need to check which callers actually read or write the settings file. If any do, exactly one declaration has to survive somewhere, probably a single shared place, or those calls will fail to resolve. I will retype _playbackState as WMPLib.WMPPlayState so it matches what AxWindowsMediaPlayer1 reports. Comparisons such as the playing check in ToggleFullScreen then work against the player's own enum. Every use of that field needs a look for values that only PlaybackState had.

In the other partials I will add Handles clauses to wire each handler to its control, and point ShowSettingsDialog2 at frmsettings. A test should confirm that the form builds with only one set of INI declarations. It should also confirm that full screen toggles only while the player is playing, that double-clicking a list item plays it, and that dropping files onto the list or the player loads them.